The terrain foliage tests skip two cases. One is a component that is disabled and then re-enabled: after a forced refresh, its albedo texture should exist again. The other is a terrain on the left edge of the grid: it should get only the neighbour properties for tiles that exist. Both cases should be covered so a regression shows up.

The enable/disable test turns `centre` off and checks that `grid[1,1].drawTreesAndFoliage` is true again, then stops. The path back, enabling the component again, is never exercised. Disabling probably releases GPU resources, so I want to re-enable it, call `Refresh(true)` and assert that `AlbedoTexture.IsCreated` holds. That pins down that the texture is rebuilt rather than left as a released handle.

The neighbour test only checks one tile: it has no up-right neighbour but does have bottom-right and bottom ones. I'll add a left-edge tile, `grid[0,1]`. Its up-right neighbour is `grid[1,2]`, so `terrainPosition_propertyUR` should equal that tile's position. Nothing should be written for the upper-left or bottom-left slots, so size, height and Y offset must be absent there. I'll use a fresh `MaterialPropertyBlock` so values from the earlier call cannot leak in. I'll compare the position by casting the vector to `Vector3` and using `==`, which allows for small float error.